SessionHost carries a hand-written equality and deconstruction block for ControlPromptInfo. It compares fields with unclear names and has no matching hash code, so it can drift from the type's real members. Equality and deconstruction should come from the type's own declaration. AuthorityMotionPublication also needs to accept additional declaration parts, so other code can extend it.

Right now SessionHost declares an extra partial piece of ControlPromptInfo. It implements IEquatable by comparing four backing fields named aoj, aok, aol and aom, and it provides a Deconstruct that yields VesselId, RequesterId, RequesterName and Age. It implements IEquatable's Equals without a matching GetHashCode, so equal values could hash differently. The other declaration of ControlPromptInfo still needs a look, but it is probably a record-shaped struct that already generates value equality, hashing and deconstruction. If so, this manual block is redundant at best and conflicting at worst. I'll delete it rather than patch in a GetHashCode, because a second hand-maintained copy is the actual problem. SessionClient has the same pattern for BubbleReported, and that goes away too.

AuthorityMotionPublication stays a readonly record struct with the same positional parameters and defaults: Sleeping false, StillRecords 0, Unsendable false. I only mark it partial so another part can add members. Tests should pin down three things for ControlPromptInfo: two instances with equal values compare equal and hash equal, deconstruction keeps the order VesselId, RequesterId, RequesterName, Age, and AuthorityMotionPublication's defaults are unchanged.